When a MOVE function block in a ladder diagram has only its value input connected and no enable, code generation fails with an index error. It should produce code instead, with the missing enable treated as TRUE, so that a MOVE wired to just a value works.

For MOVE, the generator reads inputValues[0] as the enable and the next entry as the value. The existing comment warns that at least two connected non-EN inputs are needed or the indexing throws. A MOVE wired only to its value input leaves inputValues with a single entry, so the read of the value goes out of range. That is a common way to draw a MOVE, so it should not fail.

My fix is to detect this case and put "TRUE" at the front of inputValues before anything reads the list. The existing check that compares inputValues[0] to "TRUE" then treats the block as always enabled. I guard on inputValues.Count == 1 and on inputs[0].Name not being "EN". That way a lone connected EN is not mistaken for the value. I only inject for MOVE, not for every function block. The comment is updated to match. Tests should cover a MOVE with just the value connected, which should generate an unconditional move. They should also cover a MOVE with both inputs connected, whose output should not change.